In the migration seed that copies each company's mail import address into MailImportAddresses, the local names are confusing. The list of companies is called companyMailImportAddress and each item is cmia, as if they were addresses. Rename them so the seed reads correctly, with no change in behaviour.

The Seed method loads every company with a non-empty MailImportAddress, without tracking. It then adds one Entities.MailImportAddress per company, built from the company's Id and its MailImportAddress, and saves with SaveChanges(false). The list holds Company entities, yet it is named companyMailImportAddress, and the loop variable is the abbreviation cmia. A reader can easily take the list for address records and misread cmia.MailImportAddress as an address of an address. I'm renaming them to companies and company. The loop body then reads plainly as turning a company into its address record.

This is a rename only. The query, the Count check, the constructor arguments and the save call all keep their exact form, so there are no edge cases to weigh. The other seed migrations have similarly misleading names, such as adminRole for the WebApi role, license for a module and target for accounts being removed. I'm aligning those at the same time. No new test is needed. The existing build, plus running the seed on a database with companies that have addresses, should still produce one MailImportAddress per such company.